The slider control misbehaves in several ways. Dragging it past either end moves the thumb but does not fire the value-changed notification or repaint, so the panel (for example the horizontal-position slider) never moves the shape to the extreme. While dragging inside the track, the chosen value does not line up with the thumb as it is drawn. Lowering the maximum or raising the minimum can leave the current value outside the range. The container constructor gives a control without the usual paint styles, size and range. All four should behave consistently.

In OnMouseMove, the branches for a pointer past either end, and for a computed val above MaxNum, write the backing field value directly. That skips everything the Value property does: the range check, the repaint and the change notification that listeners rely on. So a drag off the end leaves the shape where it was. I will route all three through this.Value. The in-track mapping is also off. It divides Width - 1 - Height*3/14 by the range and uses the raw e.X. OnPaint probably insets the thumb by Height*3/14 at each side. So I will take Height*3/7 off the span and subtract the Height*3/14 inset from e.X before dividing, which keeps the thumb centre under the pointer. The truncating cast stays.

One edge needs a look. For e.X between 0 and the inset, the offset is negative. The cast truncates toward zero, so usually val is MinNum. But with a fine scale it could fall below MinNum and reach the Value setter, whose range check may then object.

The MaxNum and MinNum setters check the bound against the other one, store it and repaint, but leave the current value as it is. I will clamp the current value through Value when it falls outside the new bound, so listeners hear about it. The TrackBarPlus(IContainer) overload calls InitializeComponent on its own and misses the styles, size and range that the parameterless constructor sets. Chaining it to this() and dropping its own InitializeComponent call avoids duplicating that setup, assuming the parameterless one already calls it.

A test should drag the horizontal-position slider far right and then to a negative X, with a mouse move followed by a mouse up. It should assert that the shape lands at each extreme, which only works if the notification fires.